When a hero's config has no skeleton data address, casting the skill that borrows an enemy's look leaves the hero stuck in the enemy's spine skin after the skill ends. The hero should go back to the skeleton data its own prefab carries, as heroes with an address already do.

ResumeHeroSkin currently calls SetSkeleton with cfg.skeletonDataAssetAddress and then plays idle. That works when the address names an asset. When it is empty, the load probably has nothing to restore, so spineAnimation keeps the enemy's skeletonDataAsset from the skill. The right target in that case is whatever the hero's prefab has on its own SkeletonAnimation. The prefab is already in prefabCache under cfg.heroPrefabName, so I can copy that skeletonDataAsset back and call Initialize(true), all without touching the address path. Before committing I want to check what SetSkeleton does with an empty address after that, so that it does not undo the restore and that idle still plays.

In the test I extend the existing swap case. I blank the player's address, cast again, and wait skillDuaration. Hero_6.prefab has no skeleton data, so I assert skeletonDataAsset is null. That is enough to show it is the prefab's value and not the enemy's.